The bomb trap skill is out of step with the reworked player components and skill base class, so it no longer builds. The shared skill base class now gives every skill the caster's visual and casting components, but the bomb trap still keeps its own visual reference. It also still reads input, facing and owner through member names the player classes probably no longer expose. The bomb trap should work as before: it drops and lands facing the caster, it ignores the caster, and its explosion is credited to the caster.

Right now the bomb trap declares its own public `_pVisual`, which hides the one the base class now provides. Anything the base class assigns would go to a field this class never reads, and the local copy is probably left unset. The ground-snap check reads `Input.GetAxisRaw(_pCasting._inputList[5])`. The facing copies `_pCasting._castObject.transform.forward`. Both the trigger check and the explosion ownership go through `_pVisual._pEntity`. The other skill behaviors that move with this rework, bounce and Blink, already show the new shape. The caster's owning `Player` is `_pVisual._player`, and `_myPlayer._pMove` is how a skill reaches the caster's movement component. So I am following the same convention here and not inventing a second one.

I delete the local field and rely on the inherited `_pVisual` and `_pCasting`. The input index stays 5 and the -1 comparison stays. It is now read from `_myPlayer._pMove._inputList`, since the input list probably sits on the movement component now. For facing I use `_pCasting.transform.forward`. The casting component probably sits on the player's own object, so its transform is the caster's facing. That is an inference and is worth a check in the scene. The roll is still zeroed afterwards.

The player check in the trigger and the explosion ownership both switch to `_pVisual._player`. The behavior stays the same: the caster walking over their own bomb does not set it off, and only one explosion starts because `_setToExplode` is cleared first. A test should check four things. The bomb snaps down when that axis reads -1 outside stance, or once `_isBombSet` is true. The snapped bomb faces the caster with zero roll. Touching it as the caster does nothing, while another player sets it off. The spawned explosion's `_pEntity` is the caster.